This view's file carries a pile of using directives that nothing in it uses. Some point at namespaces that are going away or being reorganised across the project, and some set up aliases that are never used. The file should build cleanly against the current namespaces. Imports should reflect only what it really uses, and any ambiguous type references should resolve to the intended type without guesswork.

The imports at the top of this view pull in several quasaBex.Extensibility namespaces (Machine, Dock, Button, Machine.Port) and a group of Cyvarix.Crafting.Code namespaces (Machine, MiniCrafting, Types, TextEditor). They also declare aliases for ColorConverters, CraftingEditCircle and CraftingEditPoint. Nothing left in the file appears to need them. Other files in this effort are being trimmed the same way, and some of those namespaces probably no longer resolve. So I'm dropping them rather than keeping stale references that either break the build or hide real dependencies. The CraftingEditCircle and CraftingEditPoint aliases are redundant anyway, because Cyvarix.Crafting.Views.Controls is already imported. I still need to double-check that no other imported namespace defines types with those names.

The one thing I'm adding is an explicit alias for MultiplySelectionEnum pointing at Cyvarix.Crafting.ViewModels. The file already uses a static import of CraftingMachineCanvasPageViewModel, and that name could probably be resolved from more than one place, so the alias makes the choice unambiguous. This mirrors the fully qualified MathsHelpers and Frame references elsewhere. There is no behavioural change to test. The check is that the project compiles without ambiguity errors or missing-namespace errors, and that multiply-selection code still binds to the view-model enum.